The script editor control no longer builds against its helper classes. It still refers to the find/replace engine, the syntax-check results form and view, and the menu configuration, sub-menu and button types by names that no longer match how those classes are declared. The helpers now carry the RALVAZA prefix, for example RALVAZAScriptEditMenuConfiguration, which callers pass to SetMenuConfig. The editor should compile and work with these classes as they are named now, so that the Edit menu's Find & Replace, the comment commands and the syntax check keep working.

The editor control (IPEScriptEdit in the CALVETIX.Visual.Controls namespace) builds its own pieces from several helper types. It keeps a _findReplace field and constructs it from _scintilla when it initialises. It keeps a _resultsView field and fills it from a syntax-check results form in InitResultsView. GetStaticMenuConfig1 and GetStaticMenuConfig2 create a menu configuration, an Edit sub-menu, a Comment sub-menu and buttons for find/replace, comment and uncomment line and selection, syntax check and the help manual. Every one of these references uses an IPEScriptEdit-prefixed type name.

The helper classes are not declared under those names. The find/replace engine is RALVAZAScriptEditFindReplace, and it has an internal constructor that takes an IPEScintilla. FindResultsEventArgs carries a RALVAZAScriptEditFindReplace. The results form is RALVAZAScriptEditSyntaxCheckResultsForm, which derives from IPEForm. Callers already build RALVAZAScriptEditMenuConfiguration and RALVAZAScriptEditSyntaxCheckResult. The control therefore names types that do not match, and it will not compile. The sub-menu item, menu button and results view types probably follow the same RALVAZA prefix, and I should confirm each of them where it is declared.

I could rename the helpers back to the IPE prefix instead. That would ripple out to the event args, the find-all results panel, the new tests and any external caller that builds a RALVAZAScriptEditMenuConfiguration for SetMenuConfig. That name is part of what users type, so it should stay stable. The smaller and more honest fix is to make the control use the names the helpers actually have. Naming in this area is mixed, and the mix is deliberate. The control itself stays IPEScriptEdit, the Scintilla wrapper and form base stay IPEScintilla and IPEForm, and IPEScriptEditFindAllResultsPanel also keeps its name. So I must not rename blindly. The _findAllResultsPanel-related references and the IPEScriptEditOnVisibleChanged handler name stay as they are. Only the six helper type names change.

There are a few details to check. The find/replace constructor is internal, which is fine because the control lives in the same assembly, and _scintilla must be an IPEScintilla for the call to bind. In InitResultsView the field's type has to match whatever the form's ResultsView property returns, or the assignment fails. FindReplaceOnFindAllResults receives FindResultsEventArgs whose FindReplace is now the RALVAZA type. If that handler passes it into the results panel's UpdateResultsView, the types line up, since that method already takes a RALVAZAScriptEditFindReplace. GetStaticMenuConfig1 and GetStaticMenuConfig2 still return IScriptEditMenuConfiguration, so the interface-typed surface stays untouched.

Beyond this control, I need to look through the rest of the project for other IPEScriptEdit-prefixed references to these helpers. Designer files, other editors or docs comments may be affected. The cref in the _findReplace summary must be updated too, otherwise it produces a documentation warning.

The tests should pin down behaviour through the public surface. Setting ScriptText and reading it back, and setting CursorPosition, must round-trip. With the static menu enabled and a RALVAZAScriptEditMenuConfiguration set, clicking "Edit" then "Find & Replace" must open a visible RALVAZAScriptEditFindReplaceForm. On its Replace page, a whole-word replace-all of "a" with "count" must turn the sample script into "count = 1\nb = count + 1\nprint(count, b)\n". A syntax check returning RALVAZAScriptEditSyntaxCheckResult entries should list those results in the results view. Together these exercise every type the control now names.